Several names in the recorder API are misspelled: GetStreemInfo, OnAlarmOccured, FillChannelsInfoAndRaiseAlarmIfChannged, and a few internal names such as m_ManangeAlarmInfo and the GetChannelDetailsByNvrIdOrCahnnelNO database lookup. They appear on the shared recorder interface and base class, so every recorder implementation and every consumer, including the alarm listener worker, repeats them. They make the code harder to search, read and extend. The names should be spelled correctly throughout, consistently across implementations and callers, with no change in behaviour.

In this CP Plus Indigo NVR class, GetStreemInfo overrides the base virtual and just returns the base result. The base returns null. OnAlarmOccured is the public event that RaiseAlarm invokes with a RecorderAlarmEventArgs. FillChannelsInfoAndRaiseAlarmIfChannged is a stub that returns Task.FromResult(true). The export progress handler casts its sender to NetDevExporter into a local named port, which misleads readers into thinking it is a port number or a connection. None of these is a functional bug. The misspellings come from the shared interface and base class, so every implementation has to copy them to compile.

I am renaming at the source: the interface member, the event, and the base virtual. Then I follow every implementer and caller so the solution builds. That means this class, the Dahua NVR, which also gets m_ManageAlarmInfo and its doc comment, the NvrProvider call that fills channel info after connecting, and the worker that subscribes to AlarmHandler.OnAlarmOccurred. The worker also calls the database lookup that becomes GetChannelDetailsByNvrIdAndChannelNo. I considered keeping the old names as obsolete forwarders, but an event cannot be cleanly aliased, and the consumers appear to live in the same solution. A clean rename is simpler. Other recorder implementations beyond these still need a look, because any that keep the old spelling will stop compiling against the interface.

Behaviour stays identical. The method bodies, event arguments and return values are untouched, and only identifiers change. Local variable renames like port to exporter have no external effect. A useful test subscribes to OnAlarmOccurred on a recorder, triggers an alarm path, and asserts the args carry the expected RecorderId, ChannelNo and EventType. It should also check that GetStreamInfo on this class still returns the base result, which is null.